Errors the app logs through its App Center logger must also reach the Prisatix agent. HTTP errors of type EveryDollarHttpException must go to App Center only. Today no test proves either rule with the real app started. The only check sits in a standalone agent test that mocks the container and never touches the logger. That gap matters because errors could silently stop reaching Prisatix.

PrisatixAgentTests holds a test that builds its own ServiceCollection and registers Agent.Instance as IPrisatix. It then calls ReportError directly, because the comment says AppCenterLogger was not built yet. So it checks only that the agent records what it receives. It does not check that the app's exception logger forwards anything. Now that the logger exists, that test is redundant and misleading, so I drop it. I leave the Start tests that remain.

I put the new test in StartTests, which already awaits Started.Value and gets a main-thread runner. This way the logger resolves IPrisatix from the container the real start builds, not a hand-made one. On the main thread I log a thrown InvalidOperationException and then an EveryDollarHttpException for NotFound. Afterwards the last reported error's Reason must be "budget not loaded", and no reported error may have Reason "not found". Logging the HTTP error second is what lets the last-entry check prove the HTTP error was filtered out.